On QueryForm23, clicking the help link opens the lookup dialog, but the chosen value lands in the "from" description box, not the "to" description box. The query reads the "to" box, so the selection should fill DescriptionToBox to actually affect the results.

Today OnHelpLinkClicked calls FormStateHelpers.ShowLookupDialog with Me.DescriptionFromBox as the target control. The criteria builder for this form filters on Val(DescriptionToBox.Text), though. So whatever the user picks in the lookup never reaches the filter unless they retype it. The handler's doc comment repeats the wrong box, which suggests the link was simply wired to the wrong control. The fix is to pass Me.DescriptionToBox instead and correct the summary. I keep the lookup key from GetCachedString(1276646325) and the remaining arguments as they are, since only the destination control is wrong.

Other handlers in this form probably deserve a look for the same from/to mix-up, because related code points at the wrong controls too (CodeFilterBox vs. CodeToBox, ExtraFilterBox vs. NotesToBox). A test should confirm that choosing a value through the help link fills DescriptionToBox, leaves DescriptionFromBox unchanged, and makes the generated criteria include that value.